The test that views the rival checks the client's building count against every Planet and TownHall building on the server, whoever owns it. It should compare against only the rival's station, so it no longer fails or passes by coincidence.

Right now the assertion counts Server.State.Buildings whose Type is Planet or BuildingTownHall, with no owner filter. On the client side it counts BuildingManager.instance.Buildings where PlayerId equals Rival.Id. The two only agree by accident: when other players own planets or town halls, the server number is too high. When the rival's station has other building kinds, it is too low. The expected value has to come from the rival's station as the server keeps it.

I could add a PlayerId filter inline. But then this test would hold its own idea of what a station is. The new player-attack tests need the same definition, so I'd rather call a shared StationOf(playerId) on the example server and compare its Length. Both suites then agree, and the definition lives in one place. The new tests already check that the helper returns exactly the buildings the view loads for the player. The test should pin down that the counts match for the rival. The stricter id-by-id comparison belongs in the new tests.